In `FirinPanosu`, the list that collects the rows of the oven board table is named `rotalar` ("routes"). Each entry is really one product line of the production plan: product and weight, planned count, trays, dough kg, oven setting, batch number, and two blank cells filled in by hand. The misleading name makes the method harder to read and maintain. Rename the list so it says what it holds. The printed output must stay exactly the same.

In `FirinPanosu`, the code loops over the "uretim_plani" items for the plan. For each item it adds a product/count pair to `kalemler`. It also builds an eight-cell string row into a list called `rotalar`, and that list is later passed as the body of `b.Tablo`. Nothing about routing happens here. The name probably carried over from another document method, and it misleads anyone reading the oven board code. I'll rename it to `satirlar` ("rows"), which matches how it is used: the rows of the table whose headers are "Ürün" through "Fire".

This is a pure rename inside one method. There are three occurrences: the declaration, the `Add` in the loop, and the argument to `b.Tablo`. I'm not touching `kalemler`, the row contents, the numeric column indexes `[1, 2, 3, 6, 7]`, the nulls or the 26. The single-space placeholder cells also stay, since the comment explains they exist for handwriting. The variable is local, so nothing outside the method can refer to it, and no other file needs changes. There's no behaviour to test beyond what existing document tests cover. If a snapshot test of the oven board exists, it should still pass byte-for-byte. I'll build to confirm no stray reference to the old name remains.